The loader that lists the combinations returns the largest listed id itself rather than the next free one, so a caller that uses the result to number a new combination probably collides with an existing id. It should return one past the largest id, or 1 when nothing is listed.

Today the method ends by returning 1 when swlDic is empty and otherwise swlDic.Last().Key. For ids 2 and 9 that gives 9, which is an id already in use, not a free one. The fix is to return swlDic.Last().Key + 1, so ids 2 and 9 give 10, and to keep 1 for the empty case. I am changing the node loader that builds methodInNodes in the same way, so both loaders share one convention and callers don't have to know which one they called. This relies on Last() giving the largest key. That depends on swlDic being an ordered dictionary, which I should confirm.

The missing-table and empty-set exits still return 1 even after combinations have been added to the manager. That needs its own look and is not part of this change. I will rewrite the comment to describe the one-past result. The callers probably add 1 themselves or compensate in some other way, so they need a check for double-incrementing. A test should check that ids 2 and 9 give 10 and that an empty list gives 1.